The search settings page shows the options "search in a new tab", "search autocomplete" and "show recent searches" as switched on, but on a fresh install they are actually off, because the keys have never been saved. Unsaved keys should come back switched on, so that behaviour matches what the page displays.

Today the settings indexer hands out a default 환경설정 for any key that has never been saved. Only "엑셀엔진" gets a real value, NPOI for both the string and the integer. Every other key comes back empty, so its 정수값 is probably 0, which callers likely read as "off". The search settings page presents 새탭에서검색, 검색어자동완성 and 최근검색어표시 as on, so what the user sees and what the program does disagree until someone presses save.

The fix belongs in the same default factory that already special-cases 엑셀엔진. For these three keys I return 정수값 = 1. Setting the defaults here, instead of in each caller or the page, gives one source of truth. It also means saveAll only writes values the user actually changed. I also update the indexer's doc comment.

Other code still needs a look. I need to confirm that the search code reads 정수값 rather than 문자열값, and that the page initialises its checkboxes from these defaults. A test should confirm that an unsaved key returns 1 for each of the three, that 엑셀엔진 is unchanged, that any other key stays empty, and that a saved 0 is not overridden.